The position instrument never shows its bottom (position) line, even when it is created with position display turned on, so the option has no effect. Its top line also disappears whenever no course is set. The instrument should honour the position setting and keep its top line.

Right now, near the end of the text-building code, the instrument sets newTopLine to null whenever navigationServices.CourseGuard.Course is null, and it sets newBottomLine to null every time. The constructor already takes a showPosition argument, but nothing stores it, so the caller's choice is lost. Since newBottomLine is set to null on every pass, the bottom line stays empty for good, and the top line blanks out as soon as there is no course.

I will keep the flag in a showPosition field set in the constructor. The bottom line will be cleared only when showPosition is false. I will also drop the course-based clearing of the top line, so the top line always shows whatever was computed above. The redraw-on-change check stays as it is. A test should build the instrument both with and without showPosition and check that the bottom line is present or absent to match. It should also confirm that the top line is still filled in when CourseGuard.Course is null.